The generated message classes in the GalaxyUtilitiesDataContract namespace still describe their fields with the older field-type enum. Nested message fields such as `filters`, `header` and `error` are reported as plain binary. Field lookups also depend on a set of shared bucketing constants. These classes need to build and behave correctly against the current XmlManagedMsg type model, where nested messages are their own field kind. Each class should also be self-contained in how it routes a field id to its handler. Field lookup, get/set and field metadata must keep returning the same results for every existing field id.

Several methods in this class route a field id the same way: `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. An outer switch on `fieldId % Cdef.DeltaClass` picks a bucket (`Cdef.DeltaField5`, `Cdef.DeltaField7`). An inner switch then matches the exact id. This class has two fields. `filters` is id 1090555 and is marked type:13 in the comments. `OsId` is id 2466367 and is marked type:1. `getFieldDef` and `getAllFields` build `Fdef` objects with `PType.BINARY` for `filters` and `PType.INT32` for `OsId`.

The ids tell me what those constants must be. 1090555 ends in 5 and lands under `DeltaField5`. 2466367 ends in 7 and lands under `DeltaField7`. The sibling classes follow the same pattern. 5276310 is under 0, 4949512 under 2, 699786 under 6, 12898824 under 4, 251571 under 1, and 3465869 and 7028259 under 9. So the bucketing is really "last decimal digit". I'll write it directly as `fieldId % 10`, with case labels 0 through 9. C# case labels must be compile-time constants, and integer literals are, so nothing changes in how the switch compiles or dispatches. The comment in one of the sibling classes already tells maintainers to file a new field under the case matching its remainder. Literal digits make that rule easier to check by eye than a named constant does.

I considered defining local constants in each class, or collapsing the two-level switch into one flat switch on the id. Local constants would just repeat the same ten values in every generated file. Flattening would change the shape of every generated class and make these files harder to compare against the ones still to be updated. Keeping the structure and only replacing the expressions keeps the behaviour identical.

For field kinds, type:13 fields are nested messages, and in this class `getElementInstance` has a case for `filters`. Describing them as binary is wrong under the current model, so `filters` becomes `PrimitiveType.Msg` and `OsId` becomes `PrimitiveType.INT32`. The boolean flags on each `Fdef` stay as they are, including `filters` being a repeated field. I need to change `getFieldDef` and `getAllFields` together so the two never disagree about a field's kind. The sibling classes need the same treatment: `header` and `error` are type:13 as well. A search of the whole namespace for remaining `Cdef.Delta` and `PType` references, followed by a build, should catch any class I miss.

On edge cases, C#'s `%` keeps the dividend's sign. A negative id would give a negative remainder and fall to the default branch, which returns null or false. All real ids are positive, so that is fine. An unknown id whose last digit matches a populated bucket still falls through the inner switch's default, so those paths keep returning null as before. `getElementInstance` in some classes has only a default branch, and that stays as it is.

A test should walk every field id in these classes and check the following. `getFieldDef` returns a non-null `Fdef` with the right name, the right kind (`Msg` for the type:13 fields, `INT32` for `OsId`) and the same flags as today. `getAllFields` contains exactly those same definitions. A set followed by a get round-trips `OsId` and `filters`. Made-up ids that share a last digit with a real field, such as 1090565, return null from `getFieldDef` and false from `getFieldValue`.